The loan approval service is hard to read. In the single-approval and list queries, the join variables for status, application and employee are capitalised, so they look like the entity types and namespaces they come from. In the status-change method, the variable holding the fetched loan application is called `loanApprovals`, even though the code around it says it is an application. I want these names to say what they hold and to follow normal local-variable casing, with no change in behaviour. Other services in the module are getting the same cleanup.

Right now the service builds its single-approval lookup and its list query from the approval queryable. Each one left-joins the loan status, loan application and employee queryables with `join ... into` followed by `DefaultIfEmpty()`. It then projects the approval together with `statusName` and `employeeName`. The range variables are named `LoanStatus`, `LoanApplication` and `Employee`, and the status group is `LoanStatusGroup`. The status-change method fetches a row through `_loanApplicationRepository.GetAsync(id)`, stores it in `loanApprovals`, sets `DisbursementDate` and `ApprovalStatus`, and writes it back.

Nothing here is broken, but the names mislead. A range variable called `Employee` reads like the entity type, or like the `AT.HRMS.Employee` namespace segment that other services in this module import. `LoanStatus.Name` in the projection looks like a static member access rather than a value from a row. In the status-change method the comment says plainly that the id is a loan application id and that the fields are written to the application row. The variable name `loanApprovals` says the opposite, and it is plural for one entity. A reader who trusts the name would think the approval table is being updated.

My fix is to rename only. The range variables become `loanStatus`, `loanApplication` and `employee`, and the status group becomes `loanStatusGroup`. `applicationGroup` and `employeeGroup` are already camelCase and can stay. The fetched entity becomes `loanApplication`. I considered moving both queries into a shared helper, since they repeat the same three joins. That would turn a naming pass into a structural change that needs its own review, so I am leaving the duplication for now.

Renaming a query range variable does not change the generated query. The joins, the `DefaultIfEmpty()` left-join shape, the `where approval.Id == id` filter and the projected member names `statusName` and `employeeName` all stay exactly as they are. Anything that consumes the anonymous type is unaffected. The joined application's range variable is unused in both projections and I leave that alone. In the status-change method the repository calls, the `DateTime.Now` assignment and the order of the field writes are unchanged. This is a naming pass, so I am not changing what the method does. The one hazard is collision: every rename has to stay inside its own query or method. `loanApplication` as a range variable in one method and as a local in another never share a scope, so that is fine. I also need to keep each `equals` clause referring to the renamed variable so the code still compiles.

The same cleanup is going on in the loan return, leave application and assets clearance services. That work covers duplicate usings, the vague `_Repository` field, and misspelled locals like `applicationApProval` and `levelApplicationId`. I should keep the naming style consistent with those so the module reads uniformly. I don't expect any other file to reference these locals, but a quick search for `loanApprovals` won't hurt.

Behaviour should be the same, so existing tests for get, list and status update should pass unchanged. If coverage is thin, a useful test would create an approval whose status and employee exist and check that `statusName` and `employeeName` come through. A second case would have a missing status or employee and check that the approval is still returned. For the status change, a test should confirm that `ApprovalStatus` and a disbursement date end up on the loan application row with the given id. Those are the behaviours that the renames must leave intact.